When the game starts with sound saved as off, pressing the sound button does not bring the music back: the music stays silent even though the saved setting now says sound is on. Music playback should always match the saved sound setting, from the first toggle onward.

Right now `SoundOnOff` flips the saved "sound_state" between 0 and 1, and it separately flips the `off` field with `off = !off`. `off` is never loaded from the saved value, and it is the only thing that gates `PlayMusic`. If the game starts with "sound_state" at 1, `off` probably begins as false, so the two start out of step. The first toggle then sets the saved state to 0 (sound on) but flips `off` to true, and the music stays blocked. The listener pause and the saved value are correct, but `off` is inverted.

Keeping two independent toggles in step is what fails here. So I drop the flip and derive `off` from the saved value instead. I do this in the code that already reads "sound_state" and sets `AudioListener.pause` (`off = toggle == 1`). `SoundOnOff` ends by calling `UpdateSoundButton`, so `off` stays correct after every toggle. It is also correct at start-up, as long as that same code runs when the scene loads, which I still need to check. The comment in `SoundOnOff` should then say that `off` follows the saved state.

A test should reload the scene with sound saved off and check that the music is not playing. It should then press the sound button and check that the music starts.